The country and town-list controllers in the TCH area, along with the notices and users controllers, refer to the shared request, response and options models through a short relative namespace. With the other changes going in at the same time, those names probably no longer resolve to the shared API models reliably. The controllers need to keep compiling and keep binding and documenting the same types as today.

The controllers live in namespace Dalrazo.Api.TCH and write Models.TCH_Paises.Get_Respuesta, Models.TCH_Paises.Get_Peticion, Models.Opciones and Models.TablaFiltros. C# resolves that leading Models by searching outward from the enclosing namespace, so today it lands on Dalrazo.Api.Models. The other changes probably bring in a nearer Models namespace or type. Once one exists, lookup stops there and these references break or point at the wrong thing. I qualify them as Api.Models, which is anchored on Dalrazo.Api, so it names the intended models explicitly. This is less noisy than global::Dalrazo.Api.Models and avoids renaming whatever else now uses Models.

Every use has to change, not just the method signatures. That covers the SwaggerResponse type, the FromUri request parameter, the constructor calls in the projection lambdas, and the GetConfig return types together with the Opciones.Para calls. In the avisos files I also import System.Web.Http.ModelBinding so that [ModelBinder] resolves explicitly there. The lists still return the same COD and NOMBRE fields. A test should confirm that the project builds and that the Swagger document still names the same Get_Respuesta array types.